When the name lookup fails (a network error or an unfinished request), the text entry gets stuck. Pressing Enter again does nothing until the retry path runs. A failed lookup should leave the entry ready to submit again, so the user can simply press Enter to retry.

In Update, a lookup starts only when nameGot is true and onlyOnce is set. The submit path clears onlyOnce so that a single submission triggers a single lookup. In the coroutine, a request that isn't done or that reports an error logs "Fail Whale!" and hits yield break. It leaves nameGot and onlyOnce as they were, so onlyOnce stays false. Only the retry branch resets it, so after a transient failure the user has no way to try again from the entry itself.

I'll reset the state in the failure branch: nameGot to false so the old submission isn't treated as pending, and onlyOnce to true so the next Enter arms a fresh lookup. I'm doing it in the coroutine rather than in Update because only the coroutine knows the request failed. I'll also update both comments. A test should force a failed request, press Enter again, and check that a second lookup starts exactly once.